The talking-head dialogues are only half working. Clicking through a line that waits for input does nothing: the line stays up, its on-input message never goes out, the next line never types, and the last line never finishes. Asking the dialogue control to run a dialogue by name does nothing. A dialogue requested while another is showing is queued but never shown. A tutorial line can also be clicked away before its unskipable delay ends. All of these should behave as designed, and tests should cover each one so they stay fixed.

Right now `TalkingHeadDialog.InputReceived` has an empty body, so a click on a line that waits for input changes nothing. Both `RunDialogueByName` overloads in `TalkingHeadControl` are empty too. When a new dialogue arrives while another runs, the control enqueues its name and sends "Deactivate" to the current one. But nothing ever dequeues it, and the comment there says as much. In `TypingFinished`, the skipable delay timer starts whenever `skipableDelay` is above 0, even when an unskipable delay is set. So a click can end a line that is meant to stay. When a dialog activates, it sets `isActive` through the property. That probably rewinds the entry that has already started, so I want to set the backing field instead.

My fixes mostly fill in what the code already sets up. When input arrives, I clear the waiting flag and clear the line if `isClearedWhenFinished` is set. I send the entry's message if its event is `OnInput`. Then I either let `Update` type the next entry through `canStartTyping`, or call `DialogFinished` after the last one. That reuses the existing typing loop instead of starting a second path. `RunDialogueByName(string)` looks the name up in `talkingHeadControlMapByName` and hands any hit to `RunOrQueueDialogue`, so the tutorial and queue rules still apply. An unknown name should find no entry and do nothing. The queue is drained where `DialogueDidFinish` already marks the dialogue as not running, which is the natural point to run the next one. The subscription overload only needs to read the name and forward it. For the delay, I make the unskipable delay replace the skipable one and note that in the `Entry` doc comment.

The edge cases I care about are these. The last entry must finish on the click rather than try to type past the end. An entry with `skipableDelay` at 0 must still wait for the click. The on-input message must go out exactly once. A tutorial line, where `showDuringTutorial` is true and Game/TutorialLevel is true, must survive a click while its unskipable delay runs and then finish by itself. How that delay gets attached to tutorial lines needs a look when I write the test.

In the dialogue tests, the existing test clicks by hand with mouse down, step, mouse up, step. I'll pull that into a `Click` helper so the new tests can share it. The first new test builds a two-line dialog whose first line waits for input and sends Tutorial/DidRead on input. It checks that "Hi!" shows with nothing read yet. After a click, it expects a single read and a cleared line. Then "Go" should type and the dialog should not have finished. After a second click, it expects a single DialogueDidFinish.

The second test sends an unknown name and expects no DialogueDidStart, then sends "tip" and expects one start. It then checks that "Swing!" is still up after a click with no finish yet, and that the dialogue finishes after more time passes. The third test activates Dialog_1 while Dialog_0 shows. It asserts that the second DialogueDidStart names Dialog_1 and that "Bye!" then appears, which pins down that the queue is actually drained.